Tidy the guide helper so it reads cleanly. Today the code calls `.gameObject` on an object that is already a GameObject, and it names a single hint label `pista1` for no clear reason. The goal is clearer, less confusing code with the guide's behaviour left exactly as it is.

`ShowGuide` looks up "Personaje", moves it to local y 80 to show it, then sets the "pista" TextMeshPro text to the hint. `CloseGuide` moves the same object to y 2500. Both lookups go through `GameObject.Find(...).gameObject.GetComponent<Transform>()`. `Find` already returns a GameObject, so `.gameObject` does nothing and only makes the reader stop and wonder why it is there. The local `pista1` has a numeric suffix, but there is only one label, so I'll name it plainly `pista`.

I'm keeping this a pure cleanup. I could call `.transform` instead of `GetComponent<Transform>()`, but I'll leave that alone to keep the change as small as possible. The behaviour stays the same: same object names, same positions, same text assignment, and `Find` returning null fails just as before. The other files get the same kind of naming tidy-up at the same time. No new test is needed beyond checking that the guide still shows, updates its text and hides.